The logging library's method parameters have single-letter names like `o`, `s` and `t`, and so does a local in the file rollover logic. The public logging calls (`Debug`, `Info`, `Warn`, `Error`, `LogException`, `LogExceptionFormatted`, `SetLogName`, `SetLogDirectory`) therefore show meaningless parameter names in IntelliSense and in the XML docs, and the internal helpers are hard to read. Give parameters and locals descriptive names that say what each value is: message, location, exception, level, format, name, directory, and so on. Logging output, file naming and rollover must behave exactly as they do now.

Right now every entry point into the logger takes parameters named `o`, `s` and sometimes `t`, and those letters mean different things from one method to the next. In `Debug`, `Info`, `Warn` and `Error`, `o` is the message text and `s` is an optional location string that is passed through to `WriteEntry`. In `LogException`, `o` is the exception and `t` is the log level. In `LogExceptionFormatted`, `t` is an `HSLogFormat` instead. `SetLogName` takes the user tag in `o`, `SetLogDirectory` takes a path in `o`, `EnqueueEntry` takes a `LogInfo` in `o`, and `AppendToBuffer` takes the formatted text in `o`. Anyone reading a call site, or a caller relying on tooltips, has to open the method body to learn what each argument is for.

I will rename these by role. Message text becomes `message`, the optional second string becomes `location`, exceptions become `ex`, and the level and format parameters become `level` and `format`. `SetLogName` gets `name`, `SetLogDirectory` gets `directory`, `EnqueueEntry` gets `entry` and `AppendToBuffer` gets `content`. In the rollover branch that bumps the numeric suffix on a file name, the local `s` holds the parsed number after the last underscore, so I will call it `suffix`. I will apply the same vocabulary to the related helpers in the other files: `BuildLogContent` gets `format` and `entry`, and `BuildFileName` and `BuildFileNameWithSuffix` get `logName`. That way one concept has one name across the library. `Context.gHogbZXcL` has an unclear name too, but it is a field shared across files rather than a parameter, so I will leave it alone for now and not widen this change.

This is purely a rename. The alternative I considered was adding XML `<param>` docs and leaving the letters in place. That fixes the tooltips but not the readability of the bodies, and in methods like `LogException` the reader still has to work out which letter is the exception. Renaming removes the problem at its source. Every logic expression stays the same: the buffer size check against 10000000, the `LastIndexOf(@"\")` trailing-slash test in `SetLogDirectory`, the `int.Parse` of the suffix and its pre-increment, and the PID/TID stamping in `EnqueueEntry`.

The one real edge case is that parameter names on public methods are part of the source-level contract in C#. Any caller that uses named arguments, such as `Debug(o: "...")` or `LogException(ex, t: HSLogLevel.WARN)`, will stop compiling after the rename. Binary compatibility is not affected, because compiled call sites bind by position. Still, I need to search the solution and any known consumers for named-argument usages of these methods and update them in the same change. The internal methods have the same exposure only within the assembly, and the compiler will catch those.

Within each method I have to make sure every occurrence is renamed, including the catch block in `AppendToBuffer` that re-appends the content after clearing the buffer, and both `Path.GetFullPath` calls in `SetLogDirectory`. A missed occurrence would not compile, so the build itself largely guards this. I also want to be sure no new name shadows a field. `content`, `entry`, `name` and `directory` should be checked against the class members. `LogDirectory` differs from `directory` in case, so it is probably fine, but it is worth a glance.

For tests, the behavior should be pinned down so the rename can be shown to be neutral. Each level method should produce a line with the expected level and location. `LogException` should append the exception text, and it should respect a non-default level. `SetLogDirectory` should handle paths both with and without a trailing backslash. The same-day rollover should produce a file name whose numeric suffix is one higher than before. If existing tests call these methods with named arguments, they will need the new names, which also confirms the public surface change is intentional.